The operator sheet misbehaves in three ways. When a checked row is saved without an operator name, the warning appears but the cursor jumps to the wrong cell, three columns to the left. Deleting checked rows can send a 0 into the ID list when a row has a non-empty but non-numeric ID. Double-clicks also trigger row handling outside the intended condition. The save should select the empty operator cell, the delete should collect only real IDs, and double-click handling should stay within its own case.

On save, the loop runs from 2 to UBound(editxls). If a checked row has a blank operator, it converts the array row to a sheet row with i + 4 and selects column ZDY_mk.Zbt("操作员", TexT). The row offset is handled, but the column is not: the array is probably read from a range that starts three columns in, so the cell to select is Zbt(...) + 3. Other sheets with the same required-field check need the same +3, so the behaviour should match across them. I will keep the message text, the rollback and the early exit as they are, and correct only the selected cell.

In the delete branch, IDS is built from every checked row whose column 2 is not an empty string, and each entry is written as Val(...). A cell that holds text or 0 therefore adds "0," to the list passed on for deletion. Checking Val(editxls(i, 2)) <> 0 instead means the list no longer contains 0. Such rows are still marked through QX and the range handling, so they are only cleared from the sheet and not sent to the database.

In sheets_BeforeDoubleClick, an End If closes the enclosing block too early. As a result, the code that runs i = TargetRow, the row < 6 exit, J(), the later branch and s() runs for every double-click. I will move that End If so the tail sits inside the same condition. A test should check three things: the selected cell after a blank-operator save, that IDS never contains 0, and that a double-click outside the condition changes nothing.